Several parser methods and members in the USB-PD data object decoding carry misspelled or misleading names. The cable VDO cable-type parser has odd casing, and the fixed-supply external-power parsers are misspelled. The battery-supply field is labelled as current, although it holds power in 250 mW units. These names should be corrected so the code reads accurately and is easier to maintain.

In the cable VDO parser, the constructor sets CableType through ParseCableVdocableType. Its lowercase "c" breaks the ParseCableVdo… pattern that its sibling parsers use, such as ParseCableVdoCtoPlugOrRecpt and ParseCableVdoCblLatency. I will rename it to ParseCableVdoCableType and update the single call site in the constructor. The method is private static, so the rename probably stays inside this class, but I will still search for other references. The same cleanup runs across related classes. The fixed sink and source parsers ParseSinkPowerSupplyFixedExtPowerd and ParseSourcePowerSupplyFixedExtPowerd become "ExtPowered". In the battery classes, the mask constant, the property, the parser and the source parser's locals all say "current", but the 0x3FF field is maximum power in 250 mW units. The source parser's own comments already say so, so those names change to Power.

None of this changes behaviour. Masks, shifts and the formatting arithmetic stay as they are. MaxAllowableCurrent is public, though, so any UI binding or consumer that reads it needs updating, and I still need to check for those. A test only has to confirm that the decoded values and strings come out unchanged, for example that a raw battery value of 100 still formats as 25 W.